In ShellHelper, the static field that holds the single-instance signal is named `Mutex`, but it is an auto-reset EventWaitHandle, not a mutex. The name misleads readers and shadows the framework Mutex type. It should be renamed to describe what it is, with no change in behaviour.

Right now the single-instance check creates a named, auto-reset EventWaitHandle and stores it in a static field called `Mutex`. If the handle is newly created, the check returns false. If it already exists, it sets the event and returns true, which signals the running instance. `RegisterExitWait` then registers a thread-pool wait on that same handle with no timeout, not executing only once. Calling the field `Mutex` is wrong: nothing here has mutex semantics, and the name collides with System.Threading.Mutex, so someone reading `Mutex.Set()` could easily misread it.

I'll rename the field to `_instance_event`. That says it is the event shared between instances, and the underscore prefix marks it as a private field. Because it is private, the only references are inside this class: the assignment, the `Set` call and the `RegisterWaitForSingleObject` call. The handle name, the reset mode and the return logic all stay exactly as they are. There is nothing new for a test to check beyond confirming that behaviour is unchanged.